In the organizational management page, the edit-mode check that looks for unappraised objectives tied to a duty uses the vague names `str` and `obj`. Rename them so the intent reads clearly, without changing what the check returns.

In Edit mode, the method builds a parameterized count query against AP_Objective, filtered by DutyID and IsAppraisal = 0. It runs that query through DbUtils.RunScalarCommand, passing a Guid parameter made from hdDutyID.Value. It returns true when DbUtils.GetInt32Value of the result is greater than 0, and false otherwise. The logic is correct. The trouble is readability: `str` and `obj` say nothing about what they hold, so a reader has to parse the SQL to learn that the scalar is a count of objectives.

I'm renaming them to countSql and objectiveCount. The SQL text, the parameter construction and the comparison stay exactly as they are. I considered tidying more, such as collapsing the if/else into a direct return of the comparison, but that would widen a pure rename into a logic edit. I'll keep this one mechanical. Both names are locals, so nothing outside the method needs updating. The existing behaviour is the test: with the same duty data, the method should still return true when unappraised objectives exist and false when none do.